The logger and chat tests hard-code the mod's display name "Chaos Tricks" in their expected strings. If the plugin is renamed or the name changes, these assertions break even though the behaviour is still correct. The tests should follow the plugin's own name, not a copied literal.

Right now ExtendedLoggerTests checks the BepInEx echo for literal strings like "[Info : Chaos Tricks] line a", and the Warning and Error variants. The tag inside the brackets is whatever name the plugin reports, so these tests quietly duplicate a value that is owned by the plugin class. The ModJobsTests connected and disconnected chat checks have the same problem.

I'll build the expected text from BepInExPlugin.pluginName with interpolated strings rather than adding a second shared test constant, because the plugin field is the one source the output really comes from. The rest of the assertions stay exact: "line a" is always echoed, and lines b, c and d are echoed only when the flag is ".debug_bepInEx". ModStartTests has looser "connected!" checks that ModJobsTests already covers precisely, so I'll probably drop them along with their unused usings.